Alerts posted to the FlySense plug-in under "Actions" are accepted and then dropped, so no event ever reaches the surveillance system. Each alert should be tied to the camera it names and raise the matching notification, so that operators actually see FlySense alerts.

At the moment the "Actions" entry in the responses dictionary is an empty lambda. Whatever Generic arrives is thrown away, and the comment says as much. The alert carries a "camera" value, and the plug-in's items are available through MyItems, which is probably the inherited static list under Definition.PluginId. I can find the camera item by matching Item.Name against n.Get("camera"), build the notification for the alert's type with GetNotificationEvent, and pass it to EventManager.ProcessEvent together with EventIdPropName and the camera.

I match by name rather than parsing an id with ItemControl.GetAssociatedCameras, because the alert names the camera. Two edge cases need to end quietly instead of throwing inside the handler. The first is an unknown or missing camera name. The second is an alert type for which GetNotificationEvent returns null. Tests should cover three cases: a known camera with a known type raises exactly one event on that item, an unknown camera raises nothing, and a type with no notification raises nothing.